The policy import logic for the anti-executable console decides which sections (settings, file rules, folder rules, publisher rules) to accept by comparing the saved file's options value against bare numbers such as 1, 4, 8 and 16. Readers cannot tell which save option each number means, and the checks could drift from the real option values. The checks should be expressed in terms of the named save/load options, with import behaviour unchanged.

The import routine reads `filteredOptions` as an int from the saved file and then, for each part it is asked to import, checks whether that saved value permits it. Settings require the value to equal 1, files accept 4 or 1, folders 8 or 1, publishers 16 or 1. The comments make clear that 1 means "everything was saved", so these literals are meant to be the values of `PolicySaveLoadOptions.All`, `Files`, `Folders` and `Publishers`. Nothing enforces that, though. If anyone renumbers the enum, the import checks silently stop matching what the save side writes. That would wrongly reject sections with `PolicyItemNotFound`, or accept settings from a partial file.

I plan to keep `filteredOptions` as an int and compare it against `(int)PolicySaveLoadOptions.X`. Casting the int to the enum would also work. But casting the constant keeps the variable's type and every other use of it untouched. I still need to confirm that the enum members really carry the values 1, 4, 8 and 16, so the behaviour stays identical. The early-return and partial-replacement semantics described in the comments are outside this change.

A test should save files under each option, import them with each option, and check the results. Settings must import only from an All file, and each rule section must import from its own file or an All file.